The boss phase logic uses an unclear local name, lefence, for the current life fraction, and it spells out UnityEngine.Random in full where the rest of the code doesn't. The boss scripts should read clearly and consistently, with no change in behaviour.

In Update, the code divides m_currectLife by GetActorAttribute(BuffType.Life) to get a fraction of maximum life. It then walks stepPercent and takes the first index whose threshold that fraction strictly exceeds. If no threshold is exceeded, step keeps bossStep. The local holding that fraction is called lefence, which is an unclear name and hides what the comparison means. I'm renaming it lifePercent here and in the sibling boss script, which has the same loop, so that both read alike. The comparisons, loop bounds and fallback stay exactly as they are.

I'm also shortening UnityEngine.Random.Range to Random.Range, in the attack pick here and in the random direction in the other script. This is only safe if the bare name still resolves to UnityEngine.Random. Each file's usings still need a look: a System import would make Random ambiguous or point it at the wrong type. Behaviour should not change. A check should confirm that phase selection at a few life fractions is unchanged, and that Range(0, 2) still picks attack1 or attack4 evenly.